Two problems exist in the lexical data access code. Inserting a single lexical element always reports success, even when the underlying collection insert fails and logs an error. Inserting a collection that holds the same word and sentiment pair more than once writes duplicate rows. Callers need the single-element insert to report failure honestly, and a collection insert must store each word/sentiment pair at most once.

The single-element insert wraps the element in a one-item LexicalCollection and calls LexicalDA.InsertLexicalCollection. It then discards that call's result and returns true. The fix is to return the collection insert's result directly, so a failed insert yields false. Callers that relied on the constant true may now see false, and they probably deserve a look. Inside InsertLexicalCollection, each element is checked with LexicalDA.ContainsLexicalElement. That check runs on its own connection outside the open transaction, so it cannot see rows inserted earlier in the same loop. A repeated pair therefore gets inserted twice.

Moving the check onto the transaction's connection would work, but it is a bigger change to ContainsLexicalElement. Tracking pairs locally is simpler. I keep a HashSet of (Word, Sentiment) tuples and skip any element whose pair is already in the set, before asking the database. Because the Add call sits on the left of the OR, it runs for every element, and the database lookup only runs for pairs not seen before in this call. Tuple equality uses ordinary string comparison, so it is case-sensitive. That may differ from how the database compares text; whether that matters still needs a look. A skipped duplicate keeps the first element's part of speech. Tests should check two things. A collection with a repeated pair inserts exactly one row. The single-element insert returns false when the collection insert fails.